The event handler admin pages (the delete page, the edit page, the listing page and the registration page) call ToString() on values that are already strings: receiver assembly and class names, web and list titles, literal text and selected dropdown values. This is noise that makes the pages harder to read. It also throws a null reference exception if one of those values is ever null. The pages should pass these string values straight through. What they display and what they look up must stay the same.

In this page, the receiver details for the web, list and content type branches are filled in by reading an SPEventReceiverDefinition. Each string property goes through HtmlEncode after a ToString() call: d.Assembly.ToString(), d.Class.ToString() and, for the site label, web.Title.ToString(). The delete handlers then rebuild the receiver id with new Guid(litEventID.Text.ToString()). As far as I can tell, Assembly, Class and Title are probably already typed as string, and a Literal's Text certainly is, so each of these ToString() calls just returns the same instance.

The calls are not completely harmless. ToString() on a null string reference throws a NullReferenceException before HtmlEncode ever runs. HtmlEncode itself accepts null and returns null. So when I drop the call, a receiver with a missing class or assembly name would render an empty literal instead of crashing the page. I accept that difference. For the Guid constructor, a null Text would now raise an ArgumentNullException instead of a NullReferenceException. That happens inside the existing try block in both delete branches, so it should be handled the same way as before. A Literal's Text probably never comes back null anyway.

The other obvious option is to keep ToString() and add null checks, or to switch to Convert.ToString. Both add ceremony for values that are already strings. Removing the redundant conversion is the simplest change and leaves HtmlEncode and HtmlDecode exactly where they are. I keep the ToString() calls on d.SequenceNumber, d.Id and d.Type, because those are a number, a Guid and an enum, and the literals need text. The warning message built from d.Type.ToString() and litLevel.Text stays as it is.

The same pattern appears in the sibling pages, so I apply it consistently there too. The edit page has the same encoding of Assembly, Class and the web or list Title, and the same Guid parsing from litEventID.Text. The listing page passes FilterByCo.SelectedValue and FilterByType.SelectedValue, and hands ed.Class and ed.Assembly to RenderEventHandler. The registration page indexes web.Lists and web.ContentTypes with SelectedItem.Value. None of these need the conversion. I should still confirm that RenderEventHandler's class and assembly parameters are string and not object, so the call sites keep resolving the same way.

For testing, the rendered output should be unchanged for ordinary receivers. The literals should show the same encoded assembly and class names and the same "Site: " or list label. Deleting a web-level or list-level receiver through the parsed litEventID.Text should still remove the right definition. It is worth pinning down that the list delete path still recovers the list name by decoding litLevel.Text and stripping the "List : " prefix. If practical, a receiver whose Class or Assembly is empty should render without throwing.